When a folder holds several recordings whose names share a prefix, such as "rec" and "rec_0001", listing the files of "rec" also picks up the data and XML metadata files of "rec_0001". Listing should return only the files that belong to the chosen recording. Otherwise operations that act on a recording's files, such as copying, moving or deleting it, also touch a different recording.

In GetAllFilesBelongingToBaseName, the data files and the metadata files are found by prefix. The data loop works over a listing that probably matches on BaseFileName plus a wildcard, and the metadata uses BaseFileName + "*.xml". With BaseFileName "rec", files such as "rec_0001_A1.msrd" and "rec_0001.xml" match the prefix, so they land in the list. Only the extension check filters the XML files. I can't tighten the wildcard itself, because multi-linear serial-number files like "rec_A1.msrd" legitimately extend the base name. The pattern can't tell a serial suffix from a sibling recording's name.

The thing that does tell them apart is that a sibling recording has its own settings file. So I list the settings files matching BaseFileName + "*." plus SettingsExtension, trimming any leading dot so the pattern works either way. If a file starts with the base name of one of those settings files, and that base name is longer than BaseFileName, the file belongs to the other recording and I skip it. The length condition keeps the recording's own "rec.msrs" from excluding its own files. I compare with OrdinalIgnoreCase to match how the file system treats names. I apply the same check in the data-file loop and in the XML filter. The test should add "rec_0001.msrs", "rec_0001_A1.msrd" and "rec_0001.xml", then check that "rec_A1" and "rec_B2" are still listed and that none of the rec_0001 files, nor "other.msrd", are.